When the software is in Counting program mode, the pictogram view is still announced to connected clients as Pictogram mode. This happens both to clients that have just joined and to clients already connected. Clients should not be sent the Pictogram mode while Counting mode is active, because they would show the wrong view.

Two places build the mode message for remote clients. One uses SSServer.NotifyNewClients and the other uses SSServer.NotifyClients. Each runs an if/else-if chain on the type of m_CurrentMode. Whenever m_CurrentMode is a Mode_Pictogram, both send SSSerialise.NewMode.Pictogram. They do this whatever DS.nProgMode is. Counting mode probably reuses the pictogram view locally, so clients end up told they are in Pictogram mode when they are not.

My fix is to add the condition DS.nProgMode != DS.ProgramModeType.Counting to the Mode_Pictogram branch in both places, so the two paths stay the same. In Counting mode the branch is then skipped and the chain moves on to whatever branches follow. I still need to check what those later branches send, or whether nothing is sent at all. A test should check that neither path sends Pictogram while the program is in Counting mode, and that Pictogram is still sent in every other program mode.